The SteadyLAN setting utility has no window for changing a printer's SteadyLAN setting. The contract for that window exists, but nothing implements it, so choosing a printer in the main list cannot open anything. The main window needs the same work. Users need a window that shows the printer's connection and model name. It should offer OFF, ON for all OSes, or a single OS (iOS, Android or Windows), with buttons to re-read the current setting and store the chosen one, plus a link to the manual. Without this window, the program cannot do its main job.

Today the file declares `ISteadyLANSettingForm`, ending with a `void Invoke(Delegate method)` member, but no class implements it. The presenter that reads and writes the SteadyLAN setting therefore has nothing to drive. The discovery window is in the same state, and it gets its own concrete form as well. The interface already says what the view must offer. It has subscriptions for store, reload, load and manual-link clicks, Checked and Enabled for each OS radio button, Checked for OFF and all-OS, a visited flag for the manual link, the connection name, and the port and model being edited. So the job is a passive view that maps each member onto one control and holds no logic of its own.

I'm writing `SteadyLANSettingForm` as a partial class over a designer half. That half holds a connection label, a model label, a group box with five radio buttons (Disable, AllEnable, iOS, Android, Windows), the manual `LinkLabel`, and the Reload and Store buttons. The constructor takes the `PortInfo` and model name, keeps both for `CurrentPortInfo` and `CurrentModelName`, and puts the model name into `label_CurrentModelName`. The connection name is set from outside, so it is setter-only. `ManualLinkVisited` is setter-only too, because the presenter only marks the link once it has been opened.

The presenter's handlers take no arguments, so each subscription wraps the WinForms `(sender, e)` event in a lambda that calls the handler. The load subscription hooks the form's `Load` event. That way the first read of the setting happens before the window is displayed, which differs from the discovery form, which reacts to `Shown`. `Invoke` has to be an explicit interface implementation, because `Control.Invoke(Delegate)` already exists and returns `object`, while the interface wants `void`. The explicit member simply forwards to it. For the thread check the presenter needs, `InvokeRequired_iOSEnableRadioButton` asks `radioButton_iOS`. Any control on the form would answer the same way.

Mutual exclusion comes for free, because all five radio buttons sit in the same group box. That means setting one Checked property clears the others, and the presenter can set just the one that matches the value read from the printer. The Enabled properties let the presenter grey out OSes the model doesn't support. `AllOsSteadyLANEnabled` covers the all-OS choice, while OFF has no Enabled switch in the interface and stays available.

The tests drive the presenters with real forms and find controls with `Controls.Find` by name. The designer names must therefore match exactly, for example `radioButton_iOS` and `button_Store`. A test should open the setting form against a printer that answers the read command with the iOS value and check that only `radioButton_iOS` ends up checked. It should also check that the model label shows the given name, that choosing another option and clicking Store sends a write to the printer, and that Reload reads the setting again.